The word and long fill routines only fill part of the requested region. When asked to fill ulSize words or longs with a pattern, they produce a buffer of just ulSize bytes, so most of the target memory is never written. The fill should cover the full requested count of elements.

Both fill methods take a count, ulSize, and a pattern. They turn the pattern into bytes with BitConverter.GetBytes and then call ArrayConverter.CopyBuffer in a loop, which moves i forward by the pattern length each pass. The buffer is allocated as new byte[ulSize], and the comments claim it is sized in bytes. Since ulSize counts words (2 bytes) or longs (4 bytes), the buffer is half or a quarter of what it should be, so the fill falls short. I will size the buffers as ulSize * 2 and ulSize * 4 and correct both comments. Scaling the count instead of changing how the loop steps keeps the CopyBuffer loop as it is.

The loop runs while i < data.Length. Each pass should write exactly one element, so every pass still ends on an element boundary, and CopyBuffer probably never writes past the end. One thing still needs a look: whatever later uses data may have depended on the old length. A good test fills N words and N longs and checks that the buffer is 2N or 4N bytes long, with the pattern repeated all the way through.